ResetColors is meant to zero a CHimDlgColors block, but it skips the ints at offsets 20 and 24, so those fields keep stale values after a reset. The reset should clear every colour field so a reused block starts fully zeroed.

ResetColors writes zero to the ints at offsets 8, 12 and 16, then picks up again at 28, 32, 36 and on through the brush slots at 72 to 100. Offsets 20 and 24 are skipped, and the doc comment even points this out. Nothing shown gives a reason for the gap. It looks like an oversight: anything that reads those two fields after a reset gets whatever the earlier colour setup left behind. The code itself would also allow a block clear over the whole structure, but I'd rather keep the explicit per-offset stores. That keeps the existing layout and style, and it doesn't risk touching bytes outside the documented fields.

So I'll add zero stores at 20 and 24 and drop the sentence from the summary that says they aren't cleared. The warning about leaking live brushes stays, because this routine still doesn't free anything. A test should fill the block with non-zero values, call ResetColors, and check that both offsets are zero.